The settings form cannot cope with a missing config file. If config.json or adcConfig.json is absent, opening the form throws an unhandled error, although a malformed file only shows " file config is empty !". A missing file should show the same message, and the fields should keep their defaults. Saving is fragile too. An ADC or NTC box that holds no whole number crashes the save; it should show an error message and stop sending instead. Finally, the port setup frame must carry the baud rate of the channel it configures.

Both ReadConfigJson and ReadConfigAdcJson build the StreamReader in the using header, outside the try. A missing config.json or adcConfig.json therefore throws FileNotFoundException straight out of the reader. The catch only covers parse errors and short arrays, which show " file config is empty !". The doc comment on ReadConfigJson even says a missing file throws before the try. I want a missing file treated like a bad one, so I will move the try outside and put the using inside it. The same catch then covers opening, reading and parsing. The message text stays the same, and entries already read stay filled in. I will update both doc comments to match.

A missing file is only useful if the objects still hold sane values afterwards. ConfigObject's numeric and string settings get initial values (115200, 8, 1, "None", 100, 100, "CRLF"), so a port that was never read still has them. Closing the form then writes real settings back instead of zeros and nulls. I could fill in defaults inside the catch instead, but that would overwrite entries a short array had already filled. Defaults on the type keep the "read what you can" behaviour.

In the frame builder, arr[3] gets RS232_ID, but the baud rate comes from myConfigComPort[RS2321_ID]. That name is unclear and is not tied to the channel being built. The array puts the host at index 0 and channels 1 to 3 after it. The frames carry RS232_ID values 00, 01 and 02 in byte 3. So the channel's own entry is at RS232_ID + 1, and I will index by that. The expected save frames then carry a different baud per port: 0x4B00, 0x9600 and 0xE100 in bytes 6 to 9.

On save, int.Parse on the four ADC boxes throws on empty or non-numeric text. I will switch to int.TryParse. On failure, I show "Lỗi giá trị ADC không hợp lệ" with an error icon and return. I am keeping the checks where the parses already sit rather than validating everything up front. That does mean a partial send. The external ADC pair is checked before its frame is written, but the port frames are probably already out by then. The NTC pair is checked after the external ADC frame and the 100 ms sleep. Moving the NTC check earlier would be tidier, but I am leaving the send order alone and recording exactly where it stops in the comment.

One edge case is that the short-circuit || skips the second TryParse when the first fails. That is fine because we return anyway. Another is that ReadConfigAdcJson still only updates the text boxes after both entries parse. So a missing adcConfig.json leaves whatever the boxes held before.

For tests, the config-reading theory should add missing config.json and missing adcConfig.json cases next to "{}" and a one-entry array. It should assert the single message and check the ADC boxes. The form should now close cleanly instead of being disposed. Port 3 in the rewritten config.json should round-trip with the default values. A save test should blank textBox_adcExternOffset and expect the message and exactly the first 3 frames. Blanking textBox_ntcInterval should give the first 4. The full save test keeps checking all five frames, which now pins the per-channel baud bytes.